The player character cannot yet be taken through a class change end to end in the emulated game. At level 100, with a hunt behind it, the class button on the player information screen should offer its class as an evolution card. Confirming it should charge gold and food, switch the unit and restart it at level 1. The class it leaves should be remembered, so its card then offers the change back, which restores the earlier experience and level. This matters because class changes are part of normal progression for returning players and need to be exercised and kept working.

The flow starts from the footer's formation/player button. That opens PlayerInformationScene, and its UnitInfoWindow has a btn_class button that should list evolution cards for the player unit. For the round trip to work, the emulated server has to do several things. It must accept the change to unit 0 from the card, deduct money and food, reset the level to 1 and record the class being left. It then has to answer the unit/classChange route so the card offers the way back, and restore the level and experience on return. Which of these already exist in the server emulation still needs a look. That is where the companion changes go, while this file gets the scenario test.

I drive the test through the real UI rather than calling the server directly, because the point is that the client reacts correctly. The cards are built asynchronously, so I wait until exactly two are shown and one of them targets the destination unit with a type other than Evolution.EvolutionType.Current. Then I tap it, confirm with PositiveButton in the check window and wait for the completion window. Closing that window rebuilds the scene. I wait for a fresh CmpPlayerInfoScene instance, not the old one, before reading the level, or I would see stale values.

The test should pin down several things for both directions of the loop. After each step Player(1).UnitId must equal the target. Server().Money must be 4000 and then 3000, and Server().Food 700 and then 600, so each change is charged. The displayed level must be 1 after moving into class 0 and 100 after coming back. At the end Exp must still be 495000, so the return brings the experience back intact. The class log must equal a dictionary with the single entry 0 → 0. The setup sets Lv and LvCap to 100, Exp to 495000 and CountHunting to 1, which probably covers the eligibility conditions.